Loading a record recomputes its GST-inclusive amount from whatever GST rate is current now, rather than keeping the stored value. When the rate changes, old records show altered totals. Stored tax-inclusive amounts should stay as saved, and be recalculated only when a user actually edits the amount.

Right now the Amount setter calls SetPropertyValue for Amount and then always overwrites _amountIncGST with value times one plus the rate from GSTModule.CurrentGSTRate(). That happens on every set, including the one the persistence layer makes while loading an object. The stored AmountIncGST is therefore thrown away and rebuilt from today's rate, so historical totals drift whenever the rate changes. Setting the same amount again also recomputes it. I could move the calculation into a save hook or compare rates, but the simplest fix keeps it in the setter. SetPropertyValue returns whether the value actually changed, so I capture that and recompute only when amountChanged is true and IsLoading is false.

The existing change-notification guard after it, which checks IsLoading, IsSaving and a non-zero _amountIncGST, stays as it is. The leftover 10% assignment that is immediately overwritten is harmless, and I leave it alone. Tests should cover three cases. First, loading with a stored AmountIncGST that differs from the current-rate result keeps the stored value. Second, an edit from 100 at rate 0.10 gives 110. Third, setting the unchanged amount leaves AmountIncGST untouched.